When a respin replaces a symbol with a reel strip, the strip position saved for that board cell in `_respinReelStripPositions` is forced through an int conversion. The saved position should exactly match the computed `stripPosition`, so the respin reel shows the intended strip segment.

Right now, when a cell of `_finalBoardData` is cleared for the strip replacement, I record the strip position under `new SymbolPosition(i, j)` with an explicit `(int)` cast on `stripPosition`. That cast either does nothing or quietly narrows the value. Which one depends on how `stripPosition` and the dictionary's value type are declared, and I still need to confirm both in this file. Either way, the cast hides any mismatch between the two types. The grand-replace reels from `GetNamedReels` (special or jackpot_replace_grand, depending on `_usedBonusReels`) are fetched right after this, and their play strip is taken from `_symbols[0]`, not from this position.

I'll pass `stripPosition` straight into `Add`. If the types ever disagree, the compiler will flag it instead of a silent conversion. I'm not adding clamping or wrapping here. Any bounds handling belongs wherever `stripPosition` is computed, and I should check that code. A test should confirm that the value stored for a replaced cell equals the computed `stripPosition`, including values near the strip's ends.